The elapsed Time in an export or import result is wrong when a run crosses midnight. Because it is measured as the gap between two times of day, it can come out negative and meaningless. The reported duration should always be the real wall-clock time the run took, whatever the hour it starts or ends.

Right now ExportAll stores the start as DateTime.Now.TimeOfDay, a TimeSpan, and computes Time as the current TimeOfDay minus that start. It does this on both the success return and the catch return. If the export starts at 23:59 and finishes at 00:01, the subtraction gives a large negative span, because TimeOfDay wraps back to zero at midnight. The fix is to keep startTime as a full DateTime and subtract it from DateTime.Now. A DateTime minus a DateTime still yields a TimeSpan, so ExportResult.Time keeps its type and no caller has to change. I could clamp negatives or add a day, but that is a patch over the wrong quantity.

The same TimeOfDay pattern appears in the importers, so I am fixing those in the same pass. The test that matters is a run spanning midnight. To check it without a real clock, the time source probably needs to be injectable, and the result should be a small positive Time.